The catch handler in the data manipulation service test names its loop variables `v` and `uri`. Those names are vague, and `uri` is wrong, because the items are endpoint/exception pairs. That makes the lookup of the tested endpoint's failure hard to follow. The names should describe what each loop walks over, and behaviour must stay exactly the same.

When `EndpointTypeCollectionInvalidException` is caught, the handler walks `ex.EndpointTypeExceptions`. For each group it scans the inner collection, and when an entry's `Key` equals `endpointType` it builds a `TestResult` for `ServiceType.DataManipulation` with that entry's `Value`, then breaks. The outer variable `v` says nothing, and `uri` suggests an address when it is really a key/value entry holding an endpoint type and its exception. I'll call them `endpointTypeExceptionPair` and `endpointException`.

This is a rename only. The `break` still exits just the inner loop, so later groups are still searched and the last match wins, as the existing comment says. I'm keeping that comment and not changing the control flow. The file transfer, authentication and set executor tests carry the same loop, so they get the same names. That also fits the nearby fixes to `executeSetExecutorServiceTestResults` and `errorRegExStats`. The existing tests should pass unchanged, since compiled behaviour should not differ.